The skill type enum has no values for several effects the game needs to identify: direct damage, HP increase, nano curse and its bounding-attack, carry and time variants together with their effect counterparts, and shock-and-awe. Code cannot tag or dispatch skills for these effects until matching entries exist.

The eSkillType enum currently ends with eST_CorruptionAttackWin and eST_CorruptionAttackLose. The doc comment just above them says these values lie past eST__End, so arrays sized from eST__End leave them out. I'm appending the new entries after eST_CorruptionAttackLose, which puts them past eST__End as well. That means any table sized by eST__End also leaves them out. Code that indexes such a table by skill type needs a look so it doesn't read out of range for the new values.

Appending at the tail keeps every existing numeric value unchanged. Inserting them before eST__End would renumber the sentinel and possibly shift saved or serialized data. The curse comes as three pairs: a bounding-attack, carry and time variant of eST_NanoCurse, each with a matching eST_NanoCurseEff entry. Since the enum is implicitly numbered, a test should pin down that the older values and eST__End keep their numbers.